When the AI plays Commanders, its mine state never actually lays a mine. The cells it picks are ones the mine action will not take, so the ability is never used. The AI should lay mines on its own unattacked, empty cells, so that it really uses its fleet's abilities.

Today, AMineState's _IsValidCell accepts only cells whose state is PROBE and whose ship is null. The comment says the idea is to put the mine where the opponent has already looked. ActionMine's rules, though, probably allow a mine only on an unattacked cell. That means every cell the state selects gets refused, and the AI's mine turn does nothing. HasViableMineCells looks for an unattacked empty cell next to a probe, so the state's filter also disagrees with the check that sends the AI into this state. I could loosen ActionMine to match the state instead. But the action's rules are what a human player is held to as well, so the AI should follow them. I'll make the validity check require state UNATTACKED and no ship, and correct the class summary and comment.

Edge case: when no such cell exists, the state presumably still needs a fallback. I should check how _DoMine behaves when nothing is selectable. A test should confirm that the computer in a Commanders match does use a fleet ability within several turns.